The complaints class in the fixed-assets module no longer lines up with the shared library the rest of the module now uses. It still refers to the old date-format choices and the old names for "add" and "modify" when it saves a complaint, and it imports a VB helper namespace. Sibling classes already use the library's current names. The complaints code should build and behave like them: saving a new or edited complaint should work as before, and the asset complaint list and the complaints register should show complaint and expected-resolution dates as plain dates with no time part.

This class does three things with the shared `Common` helpers. `GetComplaintsForAsset` and `GetComplaintsRegister` build SQL whose date columns are formatted in the database through `Common.GetDBDateStringInFormat`, and both pass `PRIDALINWebDateFormat.SystemDate`. The save routine calls `Common.UpdateTable` with `PridalinUpdateTableType.Add` when `isNew` is set, after adding `CODE` to the column set. Otherwise it passes `PridalinUpdateTableType.Modify` with a `CODE='...'` filter escaped through `clsCommon.EscapeSql`. The file also imports `SomeVBFunctions`.

The other classes in this namespace are moving to one naming scheme. Their update type becomes `Insert` or `Update`, replacing spellings such as `INSERT`, `UPDATE` and `isInsert`. Their date formats become names such as `PRIDALINShowDateOnly`, `PRIDALINShowDateTime` and `ddMMyyy`, replacing `DateValue`, `DateTimeValue` and `PRIDALIN_ddmmyyyy`. Probably the library's enums have been consolidated, so the old members this class uses (`SystemDate`, `Add`, `Modify`) no longer resolve, or at least no longer match the rest of the module. I need to check the enum definitions in `Common` to be sure which members exist now.

For the save path, the mapping is direct. `Add` corresponds to `Insert` and `Modify` corresponds to `Update`. The rest of the call stays the same: the table name `clsTableName.Complaints`, the column collection, the empty filter on insert, the escaped `CODE` filter on update, and the connection and transaction. Only the enum member changes.

For the date columns I pick `PRIDALINShowDateOnly`, not a date-time format. These fields are the complaint date, the expected-resolution date and the register's `idate` and `completedate`. They are calendar dates. The new AMC list and the rewritten service-contract query use `PRIDALINShowDateOnly` for similar dates, so using it here keeps the screens consistent. I considered `ddMMyyy`, which the location-history query uses. It fixes a specific layout instead of following the application's date-only display format, so it fits these screens less well. The column aliases (`CDate`, `ExpectedTill`, `idate`, `completedate`) stay as they are, so grids bound to them need no change. The `Status` expression in the register still compares the raw `expresolvedate` column against `Common.GetDateString(to)`, not the formatted string, so the Completed/Pending logic is unaffected.

The `SomeVBFunctions` import looks unused in this file. Nothing in the visible code calls into it; the helpers used come from `Common` and `clsCommon`. I will drop it, build, and see whether anything still needs it. If something does, I will move that call to the equivalent `Common` helper rather than keep the import. Other files that still reference the old enum members or this namespace will need the same treatment, so a project-wide search for `SystemDate`, `PridalinUpdateTableType.Add` and `.Modify` is worth doing.

A test should cover several behaviours. Saving a new complaint inserts a row whose `CODE` matches the given code. Saving an existing one updates only the row with that code, including a code containing an apostrophe, which exercises the escaping. `GetComplaintsForAsset` and `GetComplaintsRegister` should return `CDate`, `ExpectedTill`, `idate` and `completedate` as date-only strings with no time component. A register row whose expected-resolution date is on or before the `to` date should read Completed, and a row after it should read Pending.